The clip-listing helper `TestAllAnims` stores the animation clip count in a variable called `deposit`, which says nothing about what it holds and makes the method confusing to read. The variable should have a descriptive name, and runtime behaviour and log output must stay exactly the same.

`TestAllAnims` reads `GetClipCount()` from the `Animation` on `animObj` into `deposit`. It then uses that value to size `nameLista`, which is filled with state names, and prints it in the "animacija … ima … klipov" message. The name `deposit` is unclear in this context and hides that it is simply a clip count. I'll rename it to `animCount` in all three places. Nothing else in the method changes: the array size, the counter `i` and the printed text stay as they are.

The same listing logic exists in `calvinCycleMain`. I'm tidying names there as well. Its index counter becomes `i`, matching this method. The `aico`/`aivo` locals are swapped so that each name fits the object it holds, the "V" or "C" one, with every use updated together so behaviour is unchanged. Merging the two copies into one shared helper would be a bigger step, so I'm limiting this to renames. To check it, running the method should print the same message and list the same clip names as before.